In the hex editor's ASCII pane, only typing a character should change the flash buffer. Today Backspace, Delete and Enter also change bytes. Enter on the last visible line can also break the current-address display. These keys should leave the data and the display correct.

Right now the ASCII text-changed handler works out a column and line from the caret. When AsciiWrite is 1 and the index is in range, it copies richTextAscii.Text at that offset into Module1.buffShow. That is only right when a character was typed and replaced the one in its cell. Deleting a character shortens the text, so the byte read comes from a shifted position. Enter inserts a newline, so the caret lands on the next line and the wrong cell gets written. Enter on the last line moves the caret below the view, so currLine goes past richTextAddr.Lines and DispCurrentAddr gets a line that does not exist.

Rather than try to undo each key, I will remember the ASCII text length when the view is filled. I will write a byte only when the caret sits just after the computed cell and the text has not shrunk below that length. I expect that to skip deletions and, probably, Enter. I will also clamp the line passed to DispCurrentAddr to the address line count. The test should delete a character and check that the ASCII line still shows "................". It should then press Enter on line 1 and on line 15, check that the current address reads " 0000 00F0", and check that buffFlash matches a copy taken before these edits.